The input code refers to the same concepts under several names. Stick directions go by StickDirectionType, with spellings like LEFT_UP, L_UP and UP_LEFT for the same diagonal. Input-manager IDs are split across KeyBindingID, KeyBindID and ControllerStickID. The vocabulary should come down to one stick-direction enum with one spelling per direction and one ID enum. That makes bindings easier to read and write the same way on every screen.

In this file, the key setup binds the D-pad up and down to PressUp and PressDown. It then binds four stick diagonals: left-up and right-up go to PressUp, left-down and right-down go to PressDown. All of them use input-manager ID 15, STICK_CHECK and a 0.2 interval. Those diagonals name StickDirectionType.LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN. The project is consolidating that type into StickDirection, which uses a single LEFT_/RIGHT_ prefix form. Other screens are moving from L_UP and UP_LEFT onto the same spelling. So the only thing this file needs is to swap the enum type name. The member names it already uses match the target spelling.

The literal 15 is tempting to replace with a named ID, the way other screens use the shared ID enum. But I don't know which member, if any, is defined as 15. Choosing one by guess could change which action group ClearKeys removes, so I'm leaving the number as it is. The mapping of each diagonal to up or down has to stay exactly the same. The rest of the work is elsewhere: the StickDirection definition, the ID enum rename, and anything that still switches on the old type. I still need to check that the new enum's LEFT_UP and related members map to the same underlying stick checks. A test should confirm that tilting each stick diagonally still fires the same Press handler under ID 15.